Several local variables in this shared helper code carry meaningless names such as ddd, ddd1 and bbbb. They hold the grid's Label controls, the grid's Image controls and the derived source-photo file name. A reader cannot tell their purpose without tracing their use, and that makes the merge-entry building and the image-URL rewriting harder to review. The same clean-up is under way in other modules. The names should say what each variable holds, and behaviour must stay exactly as it is.

Right now the image-merge code walks grid.Children twice. The first pass collects Label controls into a list named ddd1, which then becomes Type 2 text entries. The second pass runs only when list.Count is zero. It collects Image controls into ddd, which then becomes Type 3 entries. Further down, the URL rewrite swaps PRODUCTPHOTO for PHOTOSOURCE. It then takes everything in temppath before the first underscore, adds ".JPG", and stores that in bbbb before substituting it back into tempurl. None of these names say what they hold. I want labels, images and sourceFileName.

The fix is a rename and nothing more. I could take the chance to tidy the type checks or swap the collect-then-iterate lists for OfType filtering, since the code suggests that. But that would move a renaming pass into behaviour, and the existing comments warn about edge cases. A fractional label margin throws out of the whole method, and a name with no underscore throws and keeps the original URL. I don't want to disturb the order in which those throw, so the loops, conditions and Substring/IndexOf logic stay exactly as written. Each new name also has to avoid clashing with anything already in scope in the enclosing methods. It is probably worth checking that list and the other locals nearby don't already use labels or images.

The same pass touches other modules in the same way, renaming names like sad, asd and vas. Each of those is also rename-only. Since nothing behavioural changes, a test only needs to confirm the output is the same. The merge list should come out with the same Type 2 and Type 3 entries for a grid holding labels and images. Photo URLs with and without an underscore should rewrite the same way as before.